The calibrator interface handles some values wrongly. In mV mode, anything below -202.2 mV is never moved to the volt range, so a setting like -500 mV cannot be produced. SetVal returns false even when it succeeds, so callers cannot tell success from failure. When a resistance above 505 Ω moves to the kOhm range, the value is never scaled, so 600 Ω is written as 600 instead of 0.6. FillOutputs also leaves its XML file open. I want correct ranges and scaling, a return value that reflects success, and the outputs file released after loading.

In the mV branch of the voltage setter, values above 200 and values between -20.2 and -202.2 go to "U [mVH]". Only values above 2000 switch to "U [V]" with division by 1000. Anything at or below -202.2 matches neither branch and keeps whatever range was picked before. The fix is to make the volt test symmetric: above 2000 or below -202.2. Because that assignment comes last, it overrides the mVH choice. The -202.2 boundary stays with neither branch, because both comparisons are strict. A test should set -500 mV and expect "U [V]" and an output of about -0.5.

In SetVal, the resistance path renames units to "R [kOhm]" but leaves val undivided, on the assumption that ZapisHodnotu scales it. It only can once OutputA names the range, and nothing sets OutputA there. So the fix is to assign OutputA = units right after SetOutputType and before ZapisHodnotu. The success path also returns false, exactly like the catch, so it should return true. The existing tests that assert false for SetVal(3000, "U [mVH]") and SetVal(600, "R [Ohm]") must flip to true. The 600 Ω case should also check that the output reads 0.6 and that the matching write reaches the device log. The out-of-range cases, such as 6000 kOhm, should still return false. Callers that relied on the old false probably need a look.

FillOutputs declares the reader inside the try and never closes it on either path, so the outputs file stays open. I'll move the declaration above the try, initialised to null, and close it after parsing and in the catch. The catch needs a null check because the failure may happen before a file is chosen. I considered a using block, but xr is assigned in two branches depending on SerNumKal, and explicit closes keep that structure intact.